The player shape class declares its own private AnimationFrame property and backing field that nothing ever sets. It shadows the base class's frame counter, and that forces the animation drawing code to reach around it with an explicit base qualifier. Clean this up so the pulsing animation reads the shared frame counter directly and there is only one source of truth.

Right now the class has a privateAnimationFrame field wrapped by a non-public AnimationFrame property. Because it has the same name as the base class's AnimationFrame, it hides the inherited member. DrawAnimation works around that by reading base.AnimationFrame, and a comment explains that the renderers advance the base frame and the local one is never set. That is a trap. Anyone who later writes AnimationFrame inside this class without the base qualifier silently gets zero, and the pulse freezes.

I'll delete the unused field and the shadowing property, and let DrawAnimation read AnimationFrame unqualified, which now resolves to the inherited counter. Keeping the property and wiring it to the base value would still leave two names for one thing. Removing it is simpler. I should still check that nothing else in the class reads or writes the private property, and that the base member is accessible from a derived class. lastAnimationFrame is a separate concern and stays. A test should advance the frame through the renderer path and confirm that the pulse radius drawn by DrawAnimation changes with it.